In the mortgage request form, the borrower's nationality field has a select command but no working way to choose a value, so the field stays empty. The user should pick a citizenship status from a short list, and that text is saved with the request.

NationalitySelectCommnd is built lazily as a SafeAsyncCommand around OnNationalitySelect, but nothing yet lets the user set Nationality. Other selectors on this page probably fill their choices from the directory data. Nationality has no list there, so I cannot follow that pattern. A free-text field would invite inconsistent spellings. Instead I offer three fixed citizenship statuses: "Гражданин РФ", "Иностранный гражданин" and "Лицо без гражданства". The chosen string itself becomes Nationality, because that text is what gets saved.

I build one ActionSheetOption per status. Each option's action assigns its text to Nationality. I add a Cancel option using AppResources.Cancel whose action does nothing, so dismissing the sheet keeps any earlier value. Dialog.ActionSheet only shows the sheet and there is nothing to await, so the handler stays an async Task only to match the command. The current value is not highlighted in the sheet. A test should check that picking each option sets Nationality to exactly that string and that Cancel leaves the value unchanged.